When a load is filled with both the medication and responsable columns, the medication description ends up in the responsable field. When no responsable is found, that field keeps the medication name. The medication description should go to the medication field so each column shows its own value.

In the block guarded by columnasACargar.Contains("MedicamentoId"), the code looks up the Medicamento in RepositorioParametros.Medicamentos by entidadOrigen.MedicamentoId and writes producto.Descripcion into vm.Responsable. A comment above the block already admits this: the later ResponsableId block overwrites the value when it finds a responsable. So the medication name is either lost or shows up as the responsable. The fix is to assign it to vm.Medicamento instead. That comment then describes behaviour that no longer exists, so I'm deleting it. I'm assuming the view model has a Medicamento string property that the grid binds to. I still need to check that property and its binding.

I'm leaving the null case from FirstOrDefault alone. An id missing from the cache still throws, and the catch still ends the fill for that row, as the comment inside the block says. A test should fill a row with a valid MedicamentoId and a ResponsableId. It should check that Medicamento holds the description and Responsable holds the responsable. A second case with no responsable should check that Responsable is not the medication name.